The report header dates come out wrong whenever the current culture does not write dates as exactly ten characters. Time fragments leak in, or the formatting throws on short dates. The printed from/to dates should follow the culture's short date format with no time part, on every report form.

Right now the report form builds param_fromdate and param_todate by calling ToString on FromDate.Value and ToDate.Value and keeping the first 10 characters. That only works when the culture prints the date part as exactly ten characters, like "2023.12.31". A culture with a shorter date, such as "1/5/2024 3:00:00 PM", carries part of the time into the header. A string shorter than ten characters throws. A longer date part gets cut off. The cause is that a fixed character count stands in for "date only".

I'll cast each value to DateTime and use ToShortDateString. That gives the culture's own short date, with no time and no length assumption. The same pattern repeats across many report forms, so each one needs the same fix. One form already casts to DateTime before the Substring call. A test should check, under a culture with a short date pattern such as en-US, that the parameter equals exactly the short date with no time.